The test step that loads the statement sheet answers the modal PlanillaOrdenTrabajo dialog with its own polling timer. The timer is started by hand, is never disposed, and is stopped only when the dialog is found. If the dialog never opens, the timer keeps polling and the test can hang with no useful failure. This duplicates dialog-answering logic the suite should share. The step should fill in the file and sheet and press Aceptar the same way other dialog interactions in these tests do, with identical behaviour.

Right now Cargar_planilla creates a Windows Forms Timer with a 50 ms interval. On every tick it scans Application.OpenForms for a PlanillaOrdenTrabajo. When it finds one, it stops the timer, sets TextBox1 to archivo, adds "Hoja1" to ComboBox1 and selects it, then clicks cmdAceptar. Only after the timer is started does it invoke LinkLabel1's OnLinkClicked through reflection, which opens the dialog modally. This works, but the wiring lives only inside this method. The timer is never disposed, and nothing stops it if the form never shows up or if the handler throws before reaching reloj.Stop.

I want the step to call Respondiendo(Of PlanillaOrdenTrabajo) with two lambdas: one that answers the dialog and one that triggers it. The helper then owns the order of operations: arm the watcher, run the trigger, clean up. It should also own the failure behaviour, so this test no longer has to. I am not patching the timer in place with a timeout and a Dispose, because that would copy bookkeeping that belongs in one shared routine. Whether Respondiendo already exists in this class or a shared base, and exactly how it handles a dialog that never appears, still needs a look. The answering body itself stays the same: the same control names, sheet name and button.

The reflective invoke of OnLinkClicked moves into the trigger lambda, and enlace is still resolved beforehand through C("LinkLabel1"). A test should confirm that Cargar_planilla still loads the sheet from archivo, leaves no PlanillaOrdenTrabajo open afterwards, and fails rather than hangs if the dialog does not appear.